The Mintsoft order sync can only pick up orders that already have a sync record. Nothing finds the store's orders that have never been queued, so new orders never reach the warehouse unless something else creates their rows. The upload needs a way to find the store's eligible orders that have no sync record yet. Eligible means not deleted or cancelled, paid (or also authorized when the merchant allows it), optionally created on or after a start date, and optionally not pickup-in-store. They should come oldest first, in bounded batches.

Today MintsoftOrderSyncService can hand back due sync rows from _orderSyncRepository, ordered by OrderId, filtered on NextAttemptOnUtc, and capped with Take(batchSize). That covers retries of orders already tracked. Nothing in this service discovers orders that have never been tracked. I want a query over _orderRepository that returns only order ids, because the caller creates sync rows and uploads from there. Loading full orders here would waste work.

I keep it to one database query. The filters are store id, not Deleted, OrderStatusId not Cancelled, and PaymentStatusId equal to Paid, or Authorized only when includeAuthorized is set. The other two are an optional CreatedOnUtc >= createdFromUtc and an optional exclusion of PickupInStore. A NOT EXISTS against the sync table keeps the "no row yet" check on the server. Fetching tracked ids into memory would grow without bound. The enums are cast to int into locals up front, so the provider compares plain integer columns. That needs the Nop.Core.Domain.Payments import. I order by CreatedOnUtc and then Id, so the oldest go first, and the tie-break gives a stable result when batches are cut with Take(batchSize).

Edge cases: a null createdFromUtc means no date limit. Authorized orders stay out unless requested. An order that already has any sync row, whatever its state, is never returned again, so the caller must insert rows before the next batch or it gets the same ids back. Tests should pin the store scoping, the exclusion of deleted and cancelled orders, the paid/authorized switch, the pickup switch and the date bound. They should also check that already-synced orders are skipped, that batchSize caps the count, and that ordering is by creation date then id.